The custom group box's left-border-style property is spelled "BborderStyleLeft", with a doubled B. The other border properties use the correct spelling, so this one is hard to discover and easy to mistype. Anyone setting the left border style on the wizard's group boxes has to remember the typo. The property should be named consistently as BorderStyleLeft, and the existing forms should keep building and looking the same.

The group box control exposes a left-border-style property with a doubled B. Its setter stores into the borderStyleLeft field through ApplyDisposeActionCaller, like the other side properties. Because the name is a public property, every designer-generated initializer that sets the left border style refers to the misspelled name. In this file that includes groupBoxThiccIndexOffsetIndexOffsetSetting and groupBoxThiccIndexOffsetProcedure, and the other wizard partials probably have the same references. I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same setting, and the designer would probably keep serializing the old one. A clean rename means every assignment across the wizard form files has to change at the same time, or the build breaks. Because the property is public, I also need to check whether anything outside these forms, or any designer .resx serialization, still uses the old name.

In the same control I am also renaming the misleading padding locals in the drawing code. The one now called bottomSidedness actually holds borderThicknessTop, and extraSidedness holds the bottom thickness. They become topPadding, bottomPadding, rightPadding and leftPadding, and the arithmetic stays the same. Verification is mostly a clean compile with no remaining references to the old name, plus a visual check that the left borders still draw solid.